Bills posted to the tax service go out without their customer details, even though the customer's name, tax number and type are read for each bill. Expense bills spanning several rows also pick up taxes from their later rows, although expenses carry no taxes. Both make the submitted bill wrong.

While reading rows, the first row of a bill builds `rec`. A `CustomerVM` is filled from `CustName`, `RegistrationNum` and `CustType`, but it is not assigned to `rec.Customer` there, so the request body probably has no customer. I'll set it right after it is filled. The tax step is guarded by `rec.BBillType != 2`. For a repeated row (`FindIndexBill` not -1), `rec.BBillType` is never read from the row and stays at its default. So the guard passes, and the tax slots of later rows of an expense bill get collected.

I could read the bill type on every row instead. But the bill already gathered in `BillList[FindIndexBill]` holds the type taken from the first row, so I'll test that: `rec` for a new bill, the stored bill otherwise. The type then always comes from a bill's first row. A test should check three things: an expense bill with two rows ends up with no taxes, a non-expense bill with two rows keeps taxes from both rows, and `Customer` is populated on the posted bill.